The JSMain bridge class is being reorganised across several partial files, and this file still carries its own copy of LoadData, the authenticated single-value loader that posts to the getVal_Base gateway request. Two definitions of the same member in one partial class will not build. This file should keep only the unauthenticated loader and its helpers. Pages that rely on the authenticated loader must keep the same behaviour wherever that loader ends up.

LoadData here parses the page's JSON param and posts it with auth to MainGateway.ashx with requestType=getVal_Base. The code starts as error. Only on an OK status does it parse the body and read "code". On the UI thread it then either hands the serialized "data" member to the callback or runs the Setting.String1/String3 error script built from ToScriptJson of the param. One gap: a body that is not a JSON object throws into the catch, which only logs param plus the exception, so the page hears nothing.

JSMain is a partial class that is now spread over more files, and members are being placed in them. My guess is that LoadData now belongs in one of those, and leaving this copy would be a duplicate-member error. I still need to confirm where it lives, or whether any page calls it at all. I am removing the whole method and its region rather than renaming or wrapping it, because a second name would only leave dead code. LoadDataNoAuth and ToScriptJson stay as they are, since the no-auth path still uses the helper.

If no other definition exists, pages calling LoadData would fail silently at the bridge, so I must search the page scripts for it. The class should build with exactly one LoadData or none. If one exists elsewhere, a test should check that it keeps the same contract: the callback gets the "data" string on success, and any other code runs the error script.